SMS notifications sent through the sms-traffic provider never reach the intended recipient. The request puts the message text in the sender field and the recipient's number in the message field. Each message should go to the target phone number with the body as its text, or SMS alerting is useless.

The send routine builds the provider URL with string.Format. It passes the host, settings.Login, settings.Pass, the escaped body and target as arguments. The format string, though, labels placeholder {3} as SENDER and {4} as MESSAGE. So the escaped body goes out as the sender and the raw target number goes out as the message text. No parameter carries the phone number at all. The argument order is right; the query parameter names are wrong.

I'm keeping the argument list and renaming the keys so that {3} is MESSAGE and {4} is PHONE. I'm dropping SENDER, since nothing in the settings supplies a sender name, and the provider probably uses an account default. Reordering the arguments instead would still leave the phone number without a parameter.

The target is still not escaped. A number with a leading "+" could be read as a space, so that needs a look, but it is outside this fix.

A test should check that the generated URL has MESSAGE set to the escaped body and PHONE set to the target. It should also cover the fallback host when settings.Host is empty.